The encoded-frame send path in VideoPipeline still calls its payload a "datagram", in the `send` field comment and in a throwaway local in `OnEncoded`. That wording no longer fits what the sender receives and misleads readers. Tidy this up as a no-behaviour-change cleanup, in line with similar small simplifications elsewhere.

Right now `OnEncoded` records the output with `tickets.OutputArrived()` under `gate` and returns early if `stopRequested`. Otherwise it stores `pacer.Package(unit, ptsMicros)` in a local named `datagram` and passes it to `send` together with `pacer.SendCompleted`. The `send` field's comment also describes its first argument as a datagram. Both are only naming. I'll change the comment to say "packet" and drop the local by passing the `Package` result straight into `send`. I'm not renaming the field or the delegate type, because `Action<byte[], Action>` and its single-sender-thread note are still correct.

Inlining keeps the order the same. C# evaluates arguments left to right, so `Package` still runs before the `SendCompleted` delegate is built and before `send` is called. The `stopRequested` guard still comes first. Nothing else depends on the old local. No new test is needed. The existing pipeline tests should pass unchanged and should still check that each encoded unit reaches `send` exactly once with the pacer's completion hook.